With fifteen tabs open, the tab overview (Alt+T) must show the tabs as tiles, several side by side in a row rather than one per row. Tiles that do not fit must be reachable with the mouse wheel while the pointer is over the overview, even though keyboard focus stays in the address box. Clicking the last tile must then switch to the last tab. Otherwise anyone with many tabs cannot reach the later ones from the overview.

The overview lists one 标签大图item per tab in Form_标签大图's DSkinListBox1. With many tabs, the later items lie below the list's client area, so the wheel is the only way to reach them. The window system sends wheel messages to the focused control, which here is probably the current tab's 网址框.Text1, not the list under the cursor. That is likely why scrolling does nothing. The fix probably sends the wheel to the control under the pointer, perhaps through a message filter, and makes sure the list scrolls its floated items. Whether the items already sit side by side needs a look, so the test should check that as well.

The test needs to behave like the real system. Calling the list's wheel handler directly would skip the very routing that fails, so I queue WM_MOUSEWHEEL (0x20a, delta -120) to the address box with the new Ui.Post helper. That helper puts the message through the message loop and its filters, and it also replaces the reflection code in the Type helper. Before the wheel, the test moves the cursor over the list and waits until it is there. It asserts that items[0] and items[1] share a Top and that items[14] starts below ClientSize.Height. It then sends twenty notches and waits until items[14].Bottom fits inside the list. Scrolling must stop at the end and not leave the last item out of reach. Finally it clicks items[14] and waits until tab 14 is selected.